The `Update_Item` parameters in the item slot class are misspelled as `tittle` and `itemEquipedID`, which makes the signature awkward to read and easy to mistype. They should be spelled correctly, and existing callers and item behaviour must keep working unchanged.

`Update_Item` takes a `tittle` that it stores in `_name`, and an `itemEquipedID` that defaults to -1. That value is compared against `id` to decide whether the equipped marker and the timer text are shown. The comments already say "equipped", so the parameter name is the odd one out. I'm renaming `tittle` to `title` and `itemEquipedID` to `equippedItemId`. The rename covers the assignment to `_name` and the equipped comparison. Types, order, defaults and logic stay exactly as they are.

Positional callers are unaffected. A call site that uses C# named arguments, like `itemEquipedID: x` or `tittle: ...`, would stop compiling, though. So I still need to search the project for those names and update any that turn up. Renaming the parameters is better than adding an alias overload, because an overload keeps the misspelling alive. A test should show two things: an item whose id equals the equipped id still activates the equipped marker, and the default -1 leaves it off.